The scene detail screen no longer builds. The shared enumerations it relies on now use new member names: the colour-capable control type once spelled in capitals is now written in Pascal case. Elsewhere in the project, ModelViewModes, AssignmentCommandGroup and other ControlType members were renamed the same way. The natural show wrapper's constructor also no longer accepts a null colour model the way this screen passes it. The screen should compile against the updated shared types and keep behaving exactly as before: the same colour model setup, the same chroma-zone detection, the same vibrancy reset and the same preset assignment writes.

This view model names ControlType.OBLANIA in four places. Initialize builds the colour model with that control type and the arguments 10000 and 1400. The vibrancy reset falls back to it as the default before testing for SMARTDWNLGT and SMARTLAMP. DoesAreaContainsChromaZone lists it as one of the four chroma types. The switch that writes preset assignments has it as a case. The shared enumeration now spells that member Oblania, and other files already use the new spelling, for example ChromaZoneAssignableObjectViewModel builds its fallback ColorModel with ControlType.Oblania. The old name no longer resolves, so every one of these references fails to compile.

The fix is a pure rename at each site, with ControlType.Oblania in place of the old spelling. I considered adding an alias or an obsolete member on the enum so the old name keeps working. I decided against it: the rest of the project is clearly moving to the new names, as ModelViewModes.View, ControlType.Hvac, ControlType.ColorSmartLamp and AssignmentCommandGroup.UnknownOrNotSet show. Two spellings for the same value would only spread. The other ControlType members this file uses, SMARTDWNLGT, SMARTLAMP and MCTAPESTA, keep their spelling in the code I touch. If they were renamed too, the compiler will say so, and they probably still need a look.

The second break is in the property that yields NaturalShowDisplayViewModel wrappers. It passes a null second argument cast to ColorModel. That cast no longer selects a constructor, probably because the parameter is now typed as AssignableObjectModelViewBase, or because overloads would otherwise be ambiguous. Casting the null to AssignableObjectModelViewBase picks the intended constructor. The minimum and maximum CCT still come from this.ColorModel as before, and a new wrapper is still built on each enumeration. The comment above that loop still says each wrapper gets a null colour model. That wording no longer matches the argument type, so I should check what the parameter now means and reword the comment if it is misleading.

There are no real edge cases in behaviour, since enum renames keep their underlying values unless the enum was also renumbered. That is worth confirming, because the preset switch and the default-type logic in the vibrancy reset depend on matching values. Serialized or persisted control types would break if the numbers changed. For the null argument, the question is whether the constructor treats a null AssignableObjectModelViewBase the way it treated a null ColorModel. I still need to check the NaturalShowDisplayViewModel constructor for that.

The tests should pin down that behaviour is unchanged. The colour model built in Initialize should report the same minimum and maximum CCT. DoesAreaContainsChromaZone should return true for an area containing an Oblania zone and false for one with no chroma types. The vibrancy reset should still default to Oblania when the area has no SMARTDWNLGT or SMARTLAMP zone. Enumerating the natural show wrappers should produce one per model view, without throwing on the null argument.